Downloads of a GIF's still and animated images currently surface a non-success HTTP response as an exception, just like real network faults. A failed download should instead yield null, so callers can treat it as "no image", while network errors and cancellation still reach the caller.

Both the still-image loader and GetImageAsync call client.GetByteArrayAsync(uri, ct) through instance syntax. When HttpClient itself offers a matching (Uri, CancellationToken) overload, C# binds to that instance method ahead of any extension method. So our project helper, which probably returns null for a non-success status but lets network errors and cancellation propagate, is silently bypassed and the framework method throws instead. I'll call the helper explicitly as HttpClientExtensions.GetByteArrayAsync(client, uri, ct) at both sites. Renaming the helper would also work, but the explicit static call keeps the existing name and makes the binding unambiguous.

A null result changes what happens next. In GetImageAsync, gif can now be null after the download, so nothing useful gets cached and the next call probably retries. Callers of GetImageAsync and of the still path still need a look to confirm they handle null. I'll update the comment to say a failed download gives null. Tests should pin down that a non-success status returns null without throwing, that a cancelled token still throws, and that a successful download is cached.